The LED control is still written against the old identifiers for its object type, its log level and its editor property types, while the base control, the action button and the property editor now use one shared set of names. As a result the LED no longer lines up with the rest of the controls. Its properties risk not matching what the editor sends and clears. The LED should use the same shared names as everything else. Its behaviour must not change: the same properties are offered, the same fields are hidden, and the same messages are logged.

Right now the LED control sets `_evlerioObjectType` to `EvlerioObjectType.LED_CONTROL` in both `InitializeNetwork` overloads. It logs through `LogLevel.ERROR` in two places: when `EvlerioObjectClone` gets a null object, and when `OnApplyTemplate` cannot find `_led`. When it builds its property list, it adds `PROPERTY_THRESHOLD_LEVEL`, `PROPERTY_LED_COLOR` and `PROPERTY_LED_REVERSE`. It then clears `PROPERTY_MINIMUM`, `PROPERTY_MAXIMUM`, `PROPERTY_INIT` and `PROPERTY_STEPSIZE`, because an LED has no range, no initial value and no step. The update switch branches on the same three LED property names.

The rest of the controls layer is moving to one vocabulary. The base control and the action button log with `EvlerioLogger.LOG_ERROR` and `LOG_WARNING`. The action button adds its range and value under `OBJECT_VALUE_MAX`, `OBJECT_VALUE_MIN`, `OBJECT_VALUE_STEP` and `OBJECT_VALUE_VALUE`. The property editor switches on `OBJECT_NAME`, `OBJECT_TYPE` and `OBJECT_ID`. The LED is one of the last holdouts. Its clear calls matter most: they only hide the range fields if they name exactly the property types that were added. If the adders use the new names and the LED clears old ones, the LED editor would probably start showing min, max, value and step again.

I could keep the old names as aliases in the enums, but I would rather not. Two spellings for one property let the adders and the clearers drift apart. So I map each use to its shared counterpart. The object type becomes `OBJECT_CONTROL_LED`. Both log calls use `EvlerioLogger.LOG_ERROR`, with the message text left unchanged. Threshold becomes `OBJECT_VALUE_THRESHOLD`, colour becomes `OBJECT_LED_COLOR`, and reverse becomes `OBJECT_REVERSE_STATUS`. For the cleared fields I use `OBJECT_VALUE_MIN`, `OBJECT_VALUE_MAX`, `OBJECT_VALUE_VALUE` and `OBJECT_VALUE_STEP`. The case labels in the update switch must use exactly the same names as the adds. Otherwise an edit made in the editor would fall through and be ignored.

One mapping needs care. The old `PROPERTY_INIT` corresponds to `OBJECT_VALUE_VALUE`, going by how the action button labels its current value. I should confirm that the base control adds the initial value under that type, or the clear does nothing. I also want to check that no two new names share an underlying value, since duplicate case labels would not compile. If property or object type numbers are stored in saved projects, I should check that the numeric values stay stable across the rename. Nothing else in the LED should move. Threshold parsing through `convertStringToDisplayValue`, the colour update through `UpdateLedColor`, and reverse taking effect only on the next `UpdateLED` call all stay as they are.

Other places probably need the same treatment. Any remaining reference to `LED_CONTROL`, to `LogLevel`, or to the `PROPERTY_*` names elsewhere in the project still needs a look. So does the editor's handling of the LED-specific properties, so that the names the editor sends back match the new case labels.

A test should check four things:
- After either `InitializeNetwork` overload, the object type is `OBJECT_CONTROL_LED`.
- The LED's property list contains threshold (with the unit string appended), colour and reverse under the new types, and contains none of the four value/range types.
- Feeding each of the three property types back into the update path changes the threshold, colour or reverse flag as before.
- Cloning from null and applying a template without `_led` log an error and return without throwing.